When a room contains a patrolling gimmick, such as a shuriken trap that moves along its points, the test host's taps, drags and waits never settle. The host treats the room's endlessly restarted movement as ongoing work and waits on it. It should wait only for things that truly end (fades, loads, scripts, battles, finite tweens), so tests in such rooms behave like anywhere else.

Right now `Busy()` counts any playing DOTween whose `Loops()` is non‑negative as busy. It only excludes infinite loops, which report a negative loop count. A patrol like `MoveChildrenSyurikenTrap` probably plays a finite tween per leg and starts a new one when each finishes. Each tween counts as "one that ends", yet there is always another playing, so the host waits for a leg that is always replaced. My fix is to ignore a Tweener whose target is a Component living in a room scene, meaning any scene other than "常駐". Tweens on resident objects, such as UI and fades, still count. Tweens without a component target, such as sequences or value tweens, also still count. I don't try to recognise gimmick types one by one, because any room object could restart its own move forever.

The test builds the three‑point shuriken patrol at speed 4 and times each host action. A tap should return at once, a 0.5‑second drag should take about 0.5 s, and `Wait(1)` about 1 s, each within 0.1 s. If the host were still blocked by the patrol, these bounds would fail.